The installer's COM registration step runs regasm.exe to produce a type library for CALLEMEX.exe, but regasm rejects the arguments it is given, and the installer carries on silently as though registration worked. Registration should succeed, and any regasm failure should be visible to the person installing.

Right now the installer builds the regasm arguments as the quoted exe path, then /tlb: followed by a space, then the quoted .tlb path, then /codebase. Because of that space, the tlb path becomes a separate positional argument and not the value of /tlb, so regasm probably errors out or does something other than what we intend. Afterwards the code waits for the process, restores the working directory and never checks the result. With CreateNoWindow set, nobody sees regasm's complaint.

I'll remove the space so the path is joined directly to /tlb: as one token. After restoring the directory with Directory.SetCurrentDirectory(cwd), I'll read regasmProcess.ExitCode and, if it isn't zero, show a MessageBox with the code. A message fits better than throwing, because the surrounding catch already handles exceptions in its own way, and this only reports the problem. A test should confirm the exact argument string and that a nonzero exit code brings up the message.